When two or more bots reach the same door together, they can all stall there. The door gets toggled by each of them in turn, so it never stays open and none of them passes through. Bots that arrive together at a door should all get through it, so that multi-bot simulations can complete such levels.

Right now each bot in the OpeningDoor phase taps Space on its own schedule, whenever (now - bp.DoorInteractNextMs) % 400 < 200. Every release of Space toggles the door. So with two bots on the same DoorTarget, their taps interleave: one opens the door and the other shuts it again. I could try to phase-shift their timers or add a cooldown per door, but that stays fragile. It is simpler to pick a single tapper per door. Only the bot whose (DoorInteractNextMs, PlayerNumber) tuple is smallest among the live bots opening that door gets to tap. That means the first to arrive taps, and the lower player number wins a tie.

There are edge cases. Dead bots are excluded so a corpse can't block the door. If the tapper leaves the phase, the next bot takes over, and a bot compares against itself as equal, not less, so it never excludes itself. To pin this down, a test should build a tiny level with start, door and exit in a row, run two bots with a fixed seed, and assert that the simulation succeeds.